The tag registry manager in `TagRegistryManager` uses the null-forgiving `!` operator on bare `null` literals. It appears where null is passed as the tags argument to the restriction and readiness checks, and inside those checks where the tags parameter is compared against null. Forgiving a literal null is noise at best. In a comparison it misleadingly suggests the value can't be null when the whole point is to test for it. The code should state its nullability intent honestly so readers and the compiler's analysis agree.

Right now `RegisterTagType` calls `CheckIfRestricted(tagType, ..., null!)` and `GetTags` calls `CheckIfReady(..., null!)`. Three check methods then branch on `tags == null!` to decide whether to throw an `ArgumentException` or fall through to the per-tag handling. The `!` has no runtime effect, so behaviour is fine. But it tells the reader "this is not null" at the exact spots where null is deliberately passed or tested. It probably exists to silence warnings because the `tags` parameter is declared non-nullable.

The honest fix is to drop the `!` everywhere it sits on a literal null, so the calls pass `null` and the checks compare `tags == null`. For this to compile without nullable warnings, the `tags` parameter of those check methods probably needs to be nullable. Its declaration isn't among the lines I'm touching, so I need to look at it and adjust it if it isn't already nullable. Inside the else branches, flow analysis should then treat `tags` as non-null. Other callers of these check methods also need a look in case they rely on the parameter being non-nullable.

Semantics stay identical. A null tags argument still leads to the same three exception messages about being too late, being on the client side, or being too early. A non-null one still takes the else path. The tests worth keeping pin down exactly that. Registering a tag type after `restrictNewTags` is set throws. Registering on the client throws. Calling `GetTags` before the registry is ready throws.